Changing a trace's colour in the colour settings, or switching between normal and inverted colours, does not reach the displayed channel. Traces and their annotations keep their old colour. The display should redraw each trace and its annotation in the colour currently configured for that trace number, so users see the scheme they chose.

The display control repaints on a timer tick only when the string built by Annotations() differs from the one it last painted. That string covers ChannelInfo, the title, sweep time, the channel layout, and each trace's name and info string. Colour is not in it. The middle tier will now set trace.Color on every matching trace whenever a trace colour or the invert flag changes, but those traces change in place and no annotation text changes with them. So a colour-only change would probably not trigger Invalidate until something else moved. I'm appending each trace's Color.ToArgb() to the fingerprint so the existing compare-and-invalidate path catches it. That avoids wiring a separate colour event into this control. I'll also update the comment above the tick handler.

A test should set TraceNormal for the active trace's number in ColorConfig and assert that the display channel's active trace reports that colour. It should reset the colours to their defaults afterwards.